Several business behaviours in the legacy library have no tests in the business test suite. Nothing checks that an error message's debug text actually gets written to its debug file. Nothing checks that message templates have their tags filled from a quotation's fields and their bar separators turned into line breaks. Nothing covers looking up a production system user by barcode, or saving and reading back an item's unit-of-measure conversion text. I want each of these pinned down against the test database so that regressions in these paths show up before they reach users.

The suite already exercises a range of business classes against the test database through `dl.ConnectString`, `Company`, and the `Exec` helper for raw SQL. I plan to add four facts beside those, before the SFTP constants. Each covers one behaviour end to end rather than a single property. Whether the classes behind them need fixes to pass is something I still have to confirm when I run them.

For `clsErrorMessage` I set `DebugFile` and `DebugText`, call `WriteDebugFile`, and read the file back. The path goes under the system temp folder with a fresh GUID in the name, so parallel or repeated runs never collide and no machine-specific directory is needed. I check with `Contains` rather than equality because the writer may add a timestamp or a header. For the message tags I build a `clsQuotation` for "TQ77" and set `Reference1`. I then expect `ReplaceMessageTags` to substitute `<<QuotationNo>>` and `<<Reference1>>` and to turn "|" into a CRLF. I also assert that `ReplaceMessageBars` with mode "S" leaves "a|b" untouched. What "S" stands for is unclear to me, but the test should fix the current behaviour so that the two functions don't drift apart.

The two persistence tests clean up before they run, not after. `Exec` deletes any SSDBA.M_PROD_SYSTEM_USER row with barcode TBC1 and any PCSDBA.M_ITEM_UOM_CONVERSIONS row for item TUOM. That way a run that crashed halfway through can't poison the next one. The production user test fills every field `Save` probably needs and expects a positive return. It passes `ErrorMessage` as the failure text so that a failing save explains itself. It then reads the user back through a separate instance with `RetrieveFromBarcode`, which shows the data came from the database and not from memory. It asserts a string field, `PersonName`, and a numeric one, `AccessLevel` = 2, to catch mistakes in column mapping or type conversion.

The UoM conversion test works the same way. It saves with `Company`, `ItemID` and the text "1 box = 12 each", then retrieves on a new instance keyed only by company and item. It asserts that the text comes back exactly, including the spaces and the equals sign.